From level 1008 onward the game replays the level of 1007 (or of the save past it), but the customer line keeps building itself from ever-higher level numbers. The people queued up then don't match the level actually being played, and the order is registered from the wrong level data. Past 1007, the line and the order should follow the level the cycle really plays.

Right now `AddPersonToLastQueue` always pre-increments `_lastLevelNumber`. `InitializeQueueOfPersons` sets `_lastLevelNumber` to current plus `_personsInQueue - 1` and adds customers for each consecutive index. Once the player is at or past 1007, that asks for customers of levels the cycle never plays, because the cycle repeats one level. So the queue grows with customers that don't line up with the played levels. Separately, `Runtime.StartLevel` registers the order from `CurrentLevelData` instead of the level the cycle holds, so a repeated level can be rated against the wrong order.

My fix is to stop advancing once `_lastLevelNumber` reaches 1007. The queue-filling loop then starts from the current index and uses the same capped increment as `AddPersonToLastQueue`, so both paths agree. Computing `_lastLevelNumber` arithmetically up front is simpler but ignores the cap. If a save starts past 1007, the index stays at the saved value, which matches the cycle's repeat. On the other side, `GameCycle` gets a public `Level` accessor, and `StartLevel` registers from it. The test starts at 1008 and plays two levels. It should pin down that the repeated roll earns a delighted customer and that the next customer in line is the same roll's.